The count-based hitting report files an at-bat under the wrong count when its last recorded pitch did not end it. A ball, a strike and a foul followed by a single should show under 1-2 with the hit counted. Instead it lands a count early and the hit is dropped.

Today CountBasedPlayerHittingStatisticsReport builds the count from every pitch except the last one. It then treats a final Ball at 3 balls as a walk and a final Strike at 2 strikes as a strikeout. It counts the hit only when the last pitch is InPlay. That assumes the last pitch always ended the plate appearance. Probably, when a hit is entered after the Ball, Strike and Foul buttons, no InPlay pitch is recorded. The trailing foul is then left out of the count, giving 1-1 instead of 1-2, and the single is ignored because the last pitch is not InPlay.

I'll walk every pitch and stop only if the last one actually ended things: InPlay, a Ball when balls is already at least 3, or a Strike when strikes is already at least 2. Walks and strikeouts will hinge on that ended flag. Hits will follow Outcome.HitDescriptor alone, without checking the last pitch type. The existing rule that a foul at two strikes adds no strike stays in place. The summary comment should say "the pitch that ended them". The test scores such a game and checks that the Hawks row reads 1-2 with the single counted.